A streaming session configuration restored through DataContract serialization, for example one saved as part of a media source with its profiles, has no usable lock. Calls that take the lock fail after loading. Loaded sessions should behave like freshly constructed ones, so saved profiles can still be edited.

StreamingSessionConfiguration is a DataContract type that guards its profile list with a private readonly lockObject. That field is probably assigned only in the constructor. DataContractSerializer creates instances without running any constructor, and the field is not a data member. So after deserialization lockObject is null, and any method that locks on it, such as AddProfile or RemoveProfile, throws as soon as it hits the lock statement.

The fix is to create the lock in a serialization callback. I considered making the field lazily initialized, but that adds a race on first use, which defeats the point of a lock. A callback that runs before member data is populated is simpler. That requires dropping readonly, because a callback method cannot assign a readonly field. Other non-serialized state in this class may have the same problem and still needs a look. The test should round-trip a media source whose configuration has a profile and an audio assignment through DataContractSerializer, then change profiles on the copy without an exception.